Our ODBC/Oracle database wrapper has several faults. Once a transaction is open, queries, scalar reads, updates and data-adapter fills on the same connection fail, because they are not enlisted in that transaction. When a rollback itself fails, the error text reports the wrong exception, and the wrapper keeps holding the dead transaction. Commands and adapters are never released. A connection string that starts with a server marker ("syskobo", "mellefen") silently goes to the default server. An error while setting up the Oracle service escapes to the caller. Each of these should work as expected.

Right now every helper on the ODBC side builds a fresh OdbcCommand (or OdbcDataAdapter) from m_odbcDB and runs it as is. The reader, scalar, non-query and adapter paths never pass along m_odbcTransaction. ODBC requires that a command on a connection with a pending local transaction carry that transaction, so any statement issued between begin and commit probably throws. Outside the fill path, the try blocks then swallow that into m_strException and return a failure value. That makes transactions close to useless. The fix is to set Transaction to m_odbcTransaction on each command, including the adapter's SelectCommand. When no transaction is open the field is presumably null, and assigning null is harmless, so no branch is needed.

The rollback handler has a subtler bug. The inner catch takes no exception variable and writes e.Message and e.Source, which belong to the outer exception that triggered the rollback, not to the rollback failure. I want to capture the rollback exception as its own variable and report that. In the same handler I clear m_odbcTransaction. A transaction whose rollback threw is unusable, and now that every command is handed m_odbcTransaction, leaving it set would poison every later call. Whether the commit and successful-rollback paths already clear the field still needs a look.

Next is resource handling. ExecuteScalar and ExecuteNonQuery leak their command objects, so I wrap them in using blocks and keep the existing comment about the -1 return. The reader path must stay undisposed, as its comment says, because the reader needs the command and connection alive until the caller closes it. The fill path takes an adapter built elsewhere and calls Fill outside any try. I dispose both the adapter and its SelectCommand after Fill, since disposing the adapter does not dispose the command it holds. A Fill exception still propagates, as the existing comment states, but now the objects get released on the way out.

The server selection uses IndexOf(...) > 0 for "syskobo" and "mellefen". The comment even admits that a marker at position 0 falls through to the default server. That is surprising and probably never intended, so I change both tests to >= 0 and replace the comment with one that says a marker anywhere, the start included, picks its server. This does change routing for such strings. Any connection string that begins with a marker now goes to the named server, and that is the point.

On the Oracle connect, SetDataServer runs before the try, so anything it throws, such as building the webservice URLs, escapes to the caller instead of being recorded. I move it inside the try so the existing catch handles it. That catch probably records the message and returns false, but I should confirm it. The comment that success is reported without a round trip still holds and moves with the call.

Tests should pin down several things: a non-query, a scalar and a fill each succeed inside an open ODBC transaction and are rolled back with it; a failing rollback reports its own message and leaves no transaction behind; a connection string beginning with "syskobo" or "mellefen" selects that server's credentials; and a SetDataServer failure comes back as a failed connect rather than an unhandled exception. The other files are being tidied in the same spirit, with disposal fixes and parameter binding, but this file stands on its own.